The replay and notification code has names that make it hard to read. In the replay time display, the replay position is held in a variable called `total`, right next to the real total duration. The notification hide coroutine takes a parameter called `a`. A doc comment also says "in the code shown". I want clearer names and comments so that maintainers don't misread what the values mean. Behaviour must not change.

The replay timer block takes the fraction `current / srs.TotalFrames` and scales it by `srs.CurrentReplay.TotalTime / 1000`. It truncates that to whole seconds and stores it in `total`, then splits it into `currentsec` and `currentmin`. A few lines later, `totaltime` holds the full replay length. Two names for opposite things side by side invite mistakes, so I'll rename the position to `elapsed`. I'll keep the `(int)` truncation and the double arithmetic exactly as they are. This is only a rename, so the minute and second split must come out the same, including at a position of zero and at exact multiples of 60.

In the notification helpers, `HideInSeconds` takes `GameObject a`. I'll name it `go` to match `ActivateAndHide`. The doc comment on `ActivateAndHide` reads "Not called in the code shown", which is an odd phrase for a source comment, so I'll trim it to "Not called." I should still confirm that nothing calls `ActivateAndHide`. Related files get similar cleanups: the `i1` loop index, `ttime`, and a temporary `obj` before a return. There is no logic to test, so a compile and a quick check of the replay timer display should be enough.